The animation event callback in ThiefMove, like the matching callbacks in the other movement scripts, names its parameters arg1, arg2 and arg3. That hides what each one is. Give them names that say they are the animator, the clip and the frame index, so the event checks read clearly.

AniEventTrigger in ThiefMove takes a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int. It looks up the current frame through arg2.frames[arg3].eventInt. Event 1 plays the step sound when sound is on. Event 2 sets bDrop and plays DropSound. The behaviour is fine. The trouble is that arg2 and arg3 tell a reader nothing, and the comment has to carry all the meaning. I'll rename them to animator, clip and frameNum. The body then reads as "the event int of this frame in this clip".

This is only a rename, so the logic stays as it is. The callback is probably hooked up by delegate signature rather than by parameter name, so the wiring should not be affected, though that is worth a quick check. VoltCharacterMove, PlayerEnemyMove and PlayerMove have the same callback, and I'll rename theirs the same way so all four agree. No new test is needed. An existing check that event 1 plays audio and event 2 sets bDrop should still pass unchanged.